The obstacle-fixture test that builds the first trial level has a flaw. It pairs each polygon in the obstacle data with whichever fixture sits at the same index on the obstacle's bodies. That means it fails whenever the physics side lists fixtures in a different order, even when every polygon has the right type and vertices. The check should accept the fixtures in any order while still requiring a match for each polygon. Several tests in the same class also wrap their bodies in bare brace blocks that do nothing, and these should be flattened so the tests are easier to read.

The test today starts the game and runs `TrialTutorial1` until some `InLevelObstacle`s appear. For each obstacle it looks up the `ObstacleData` by name and collects the fixtures of all its bodies. It checks that the fixture count equals polygons plus circles. Then, for each index i over `data.Polygons`, it takes `fixtures[i]` and asserts three things: the user data equals the polygon type, the shape is a `PolygonShape` with the same vertex count, and every expected vertex is within 1e-4 of some actual vertex. The expected vertices are the data point minus `WallAnchor`, mirrored in X when `IsInverse` is set, then converted with `VisualToWorld`.

The weak point is the index pairing. Nothing in the test shows that the order of fixtures coming out of `obstacle.Bodies.SelectMany(Fixtures)` matches the order of `data.Polygons`. Physics engines often keep fixtures in a linked list, and many prepend new ones, so the order could well be reversed. Circles might also be created in between polygons, and polygons might be spread across more than one body. Any of these would make the test fail on a correct level, or pass only by luck of ordering. What the test really cares about is this: for every polygon in the data, the obstacle has a fixture of that type with that outline.

So I'll drop the index and, for each polygon, compute the expected world vertices and assert that `fixtures` contains one fixture meeting all of these conditions. Its user data, cast to string, equals `polygon.Type`. Its shape is a `PolygonShape`. Its vertex count equals the expected count. Every expected vertex is within 1e-4 of one of its vertices. Folding everything into a single `Assert.Contains` predicate means a type match on one fixture and a shape match on another can't add up to a false pass. I considered sorting both sides by some key and keeping the per-index asserts, which would give more specific failure messages. But there's no natural key shared by polygon data and fixtures, and a sort would just be a hidden guess about structure.

One edge case is duplicates. If two data polygons share type and outline, both could match the same fixture, because `Contains` is not a one-to-one assignment. The total fixture-count assertion still bounds this, and real obstacles with identical overlapping polygons seem unlikely. Circles are still covered only by that count, as before. The vertex comparison keeps the same tolerance and mirroring, so its strictness doesn't change apart from the ordering. The final assertion stays as is: some obstacle's first body has a fixture tagged with `DefaultObstaclePolygonType`.

Separately, this test and three others open a bare `{ ... }` block right after `StartGame()`, or inside the `try` in the medal test. These blocks scope nothing useful, since no variable would clash and there's no `using` or disposal. They only add a level of indentation. I'll unwrap them in the obstacle test, `EveryTrialExperimentBuildsItsLevelFromTheModulesData`, the medal test, and `ACollectibleTouchedByTheChickenIsCollectedOnceAndStartsItsEffect`. Their statements and asserts stay exactly as they are. The medal test keeps its outer `try` and whatever follows it.

The reworked assertion has to fail if a polygon's type is wrong, its vertex count differs, or a vertex lies off by more than the tolerance, including a missed mirror on the right wall. It also has to pass regardless of fixture ordering. The count check still makes sure there are no extra or missing fixtures.